In the mass flow controller's control window, the "Total flow" row only displays the value and cannot be edited, so the total mass flow can only be changed some other way. Users want to type a total flow there and have it reach the controller, as they already can with the humidity set point. Separately, when the server refuses a value (for example a humidity above 100 %), the window keeps showing the refused number as though it were in force. The edit should go back to the value actually in force, and the refusal should be reported as a failed action.

Today the form builds its rows through AddRow, passing a handler for rows the user may edit. "Set RH" gets SetRH, which calls device.SetRH with the edit's value and hands any exception to DeviceExceptionManager.ActionFailed. "Total flow" is bound to persistentData.publicData.totalMassFlow but gets a null handler, and nothing keeps a reference to its edit, so it is effectively read-only. I'll keep the returned edit in a field and give it a handler modelled on SetRH. That handler skips an Undefined edit and assigns device.TotalMassflow inside the same try/catch, so failures are reported the same way.

The second problem is that a refusal doesn't surface. The server probably logs a value it rejects and keeps the old one, without throwing back to the client, so SetRH returns normally and the edit still shows the rejected number. After each set I'll read back what is in force (TargetRH for humidity, TotalMassflow for flow) and compare it with the edit. I'll use a relative tolerance of 1e-6 times the entered value, not exact equality, because the value may round-trip through float storage. If the two differ, I save the edit's text first, since it is about to be overwritten. Then I set the edit to the value in force and throw a DeviceActionException naming the quantity and the refused text. That exception goes into the existing catch, so the UI shows it like any other failed action. One edge case is an entry of exactly 0: the tolerance becomes zero, so the read-back has to be exactly 0 to count as accepted.

For the test, the mass flow test needs to run more than one case in its own app domain, so I'll factor out the domain runner and the device opening. A new case opens MassFlowControlForm and enters a total flow such as 3 ml/min in the window. It then asserts that the mock controller receives it.